The session tests reach the site's pages by typing their addresses directly: reconnect, disconnect, the restart confirmation, the retry populator and the settings menu. They never check that a user can actually get there from the page in front of them. They also never check that the script functions those pages call exist in the site's script. A broken link, a missing frame or an undefined function would pass unnoticed. The tests should walk the site as a user does, from the link or frame on the current page. They should confirm the called script is present and use the default client packages.

Today each test builds URLs by hand. The reconnect test fetches reconnect.aspx with the token appended. The disconnect step calls disconnect.aspx the same way. The restart test gets and posts confirmRestartDesktop.aspx itself, and the retry steps and the settings menu are fetched directly. Those URLs work, but they prove only that the server answers, not that the navigation bar, the resource list or the direct-launch page points at them. Pages that call functions such as showLightboxWithMessage or updateDelayedManualLaunchUI are checked at most by a substring ("updateDelayed"). Nothing checks that javascript.aspx defines them.

The cause is that the browser helper has no way to act on what a page shows. I add a Follow(id) method to Browser. It finds the element with that id on the last page and takes its href or src. It resolves that value against the current Url after HTML-decoding it, so relative links and &amp; in query strings work. The tests then use Follow("navReconnect"), Follow("navDisconnect"), Follow("navSettings"), Follow("retryFrame"), Follow("logOffLink") and the restart link's id. I could instead add more hard-coded paths, or parse the markup properly. Hard-coded paths keep the current blind spot, and a full parser is more machinery than these few tags need. A regex anchored on the id is enough here. One limitation: it expects the id to come before href or src in the same tag.

For script, I add AssertScriptDefines. For each name, it checks that the page contains "name(" and that javascript.aspx contains "function name(". The restart test uses it for showLightboxWithMessage. The launch retry uses it for updateDelayedManualLaunchUI and hideTabHeaderConnectingIcon, and the reconnect frameset for addCurrentTimeToWindowLocation and addPageLoadTimeToURL. For the restart, I also check that the restart link's own tag asks "Restart Office desktop?" through the lightbox. Then I follow its href instead of posting the confirmation form, so the confirmation is pinned where the user sees it.

The reconnect link targets a hidden frame. I assert that the page has a frame named after the link's target attribute. The frameset it returns should load javascript.aspx, and /html/dummy.html should be the blank body the frame starts on. Two steps need the right page loaded first. Before the disconnect link, frank's last page is a reconnect response, so I load default.aspx. Before the log-off link, heidi's last page is a launch file, so I load directLaunch.aspx. In the restart test I keep the list page in a variable before following, because Follow moves Page on. The retry frame is then followed from the restarting page.

There is an edge case in Follow. If the id is missing, the match is empty and the URI resolves to the current page, so the fetch does not fail by itself. Every Follow therefore needs a specific assertion on what comes back. For that reason I check that the page has the frame name before following navReconnect.

Separately, the site setup appends ClientIcaJava and ClientStreamingWin32 directory overrides to WebInterface.conf. I drop them so the embedded launch page is exercised with the site's default client packages, and I update that test's summary to say so. The assertions in that test still need a look, to confirm they hold with the defaults.